In the center-of-gravity balancing controller, the two servo fields are called m_motor1 and m_motor2. Only their doc comments say which is pitch and which is yaw. In the update logic this makes the code hard to read. When a reader sees m_motor2.Settings.Servo.Goal being stepped, or being snapped to zero when the rig is upside down, they have to scroll back to the field comments to learn that it is the yaw servo. The fields should have names that say what they control, with no change in behavior, so that the balancing logic can be read and reviewed directly.

The controller keeps two RevoluteMotor fields. m_motor1 is documented as the pitch servo and m_motor2 as the yaw servo. The constructor assigns them from m1 and m2. In the update, the yaw goal is computed from a vector angle minus PiOver2. If the error is under 0.1 radians, a dead zone lets the sideways tilt of the goal decide the push direction. The goal then moves by the sign of the error times gameTime.FractionOfSecond times 2. The pitch goal is stepped the same way using the Z/Y angle between centerOfMass and goalCenter. In the upside-down branch, only the yaw goal is set to 0. Each of these steps names a numbered motor, and the numbering tells the reader nothing.

I am renaming m_motor1 to m_pitchServo and m_motor2 to m_yawServo. I will keep the doc comments and every use site as they are otherwise. Adding inline comments at each use would be the other option, but the comments would repeat the field docs and could drift out of date. Putting the meaning in the identifier is cheaper. I am leaving the constructor parameters m1 and m2 and their order alone, so existing callers keep working. The signature can be cleaned up separately if wanted. The fields are private by default in C#, so the rename should stay inside this class. I will still do a search for the old names in case anything reaches them by reflection or by some other path.

A related small cleanup is in a keyframe controller, where a temporary val is folded into a direct assignment to m_motor.Settings.Servo.Goal. That is also behavior-neutral. The rename must not change any arithmetic or which servo each expression writes to. A test should construct the controller with two distinct motors, run an update, and check that the pitch goal changes only on m1 and the yaw goal only on m2. It should also check that the upside-down branch zeroes the yaw goal only.